Several shared copter enums and the avatar interface in the PrireRa.Copters namespace lack members that other code now needs. There are no camera status values, no loiter inner modes, no drone model kinds, and no attitude-deflection avatar mode. An avatar source cannot report stick channels or yaw. Code that refers to these cannot be written or built. These definitions should carry them so callers can use them by name.

Right now InnerMode holds only None = -1 and CameraStatusType has no members at all. The type enum near the top lists FixedWing, Helicopter and Atitos, and AvatarMode ends at CirclingProhibition. IAvatarSource exposes only AvatarMode. The copter work elsewhere is being reshaped: connection handling, signals, takeoff and pairing paths are moving around. Code there probably needs richer camera status, concrete loiter modes, drone model kinds and stick inputs from the avatar source.

I'm adding these values:
- InnerMode: the loiter modes with explicit codes 1, 2, 3, 101 and 201, so they match what the flight controller reports rather than depending on declaration order.
- CameraStatusType: Normal, Init and ConnectError.
- AvatarMode: AttitudeDeflection.
- The type enum: BattlelineDrone through ArduPilot, pinned to 0–3.

Pinning those four to 0–3 probably makes them share values with the earlier implicit members. I need to check that nothing switches on or parses those values ambiguously.

IAvatarSource gains Channel1–3 and Yaw. Every implementer has to be updated, so I need to find them all.

I also want a small IsAvatar extension on CopterState that is true only for Flying. I should confirm it matches what GetDesiredStateFromAvatarMode actually steers.

A test should pin down the numeric values of the new InnerMode codes and that IsAvatar is true only for Flying.